The diagnostic info block in BetterPlayerPrefs hardcodes the kernel name "Neutron", the display version "Neutron 1.4" and the version code 16. These drift out of date whenever the kernel is bumped. The report should always show the kernel's actual name, version and code.

Right now the string builder that assembles device and app info writes the TetraSwap kernel line, the kernel version line and the version code line as literals. Those values say nothing about what the Neutron kernel actually reports. So every kernel release means someone has to remember to edit this file, or bug reports carry stale data. The fix is to read all three values from one place owned by the kernel. I'm using NeutronLevelManager, with KernelName, KernelDisplayVersion and KernelVersion, and importing the Neutron namespace here.

Those members probably need to be created or exposed on NeutronLevelManager as static values. I'd rather put them there than add another constants file in BetterPlayerPrefs, because the kernel should own its own identity. I still need to check that they are static and ready before this info text is built. A test should check that the report contains exactly the values NeutronLevelManager exposes, not the old literals.